The integration registration status editor builds its checklist captions from the RegistrationStep enum descriptions with an older description helper, ToDescriptionString. The rest of the application-service code reads enum descriptions through the shared extensions in AppService.Frameworks.Core.Extensions. This editor should use the same shared helper so there is one source for enum description text. The captions must stay consistent, because the checked boxes are mapped back to registration steps by their caption text. A mismatch would save the wrong steps, or none.

Right now this control uses ToDescriptionString in six places. It builds one checklist item per RegistrationStep with that text as the Caption, and ticks items whose step is in completedSteps. When the integration type changes, it finds the final step's item by its caption and relabels it, switching between IntegrationSetupCompleted and RegistrationCodesSentToNuvem. When reading selections back, it compares each checked item's Caption with every enum value's description to rebuild the list of checked steps. The comment in the type-change branch says it plainly: the caption decides which step is saved.

That round trip is why I swap every call site at once instead of only the ones that build items. If the item builder used GetDescription while the read-back loop or the FindIndex lookups still used ToDescriptionString, any step where the two helpers produce different text would stop matching. FindIndex would return -1, the relabel would silently be skipped, and a checked step would drop out of checkedSteps. A thin wrapper keeping the old name would also work. But the other data-access code already imports AppService.Frameworks.Core.Extensions, so using its helper directly is the simpler path. The only other edit here is adding that using directive.

I'm not yet sure that GetDescription returns exactly the same text as ToDescriptionString for every RegistrationStep member. That matters most for members without a description attribute, where the fallback may differ. Within this control it doesn't matter, since every comparison now goes through the same helper. It could matter elsewhere if some other code still produces or stores these captions with the old helper, and I still need to check for that. Whether ToDescriptionString has other callers that need the same treatment also needs a look.

A test should build the checklist for a known set of completed steps, tick the items, and confirm the read-back returns exactly those steps. It should toggle the integration type both ways and check that the final item's caption flips and still maps to the right step. It should also check that IntegrationSetupCompleted and RegistrationCodesSentToNuvem have distinct, non-empty descriptions.